Calling Clone on a SwingToOrganizationOperationDataContract currently gives back a plain SwingOperationDataContract, which loses OrganizationId. Anyone who clones a swing-to-organization operation ends up with the wrong type and no organization. Clone should keep the runtime type and copy every field.

Right now Clone on SwingOperationDataContract builds a new base instance and sets only SiteId, IntegrationId and LocationId. The subclass SwingToOrganizationOperationDataContract inherits this Clone, so cloning it quietly drops down to the base type. OrganizationId is lost, and so is any type check or cast downstream. One obvious fix is to make Clone virtual and override it in the subclass so it also copies OrganizationId. That works, but every future subclass would need the same override. MemberwiseClone copies the runtime type and all of its fields in one place, so I cast its result back to SwingOperationDataContract and keep the signature as it is.

MemberwiseClone is shallow, which is fine for id fields. If any of these fields are reference types, though, the copies will share them, so the field types still need a look. The class summary on the subclass says OrganizationId is not copied, and that has to be changed to say it now is. A test should clone a SwingToOrganizationOperationDataContract and check that the result has the subclass type, that OrganizationId and the three base ids are equal, and that the result is a different instance from the original.